The parser carries explicit casts inside conditional expressions that the compiler no longer needs, and the IDE flags them as redundant. They should go, so the code reads cleanly and warnings stay quiet, with no change to parsing behaviour.

`Box` turns a `double?` into an `object`, casting `v.Value` to `object` so the conditional has a type. The `ilvl` branch casts `PyX.Int(ilvl)` to `int?` for the same reason. Since C# 9, a conditional whose arms have no common type takes its type from the target, so the casts can be dropped. The project probably already targets C# 9, since `is not null` appears elsewhere. In `Box` the target is the `object` return type, so `v.Value` is still boxed as a double and a missing value still yields null. For `NumRef` the target is the constructor parameter. That only works cleanly if a single constructor overload takes an `int?` there, which I still need to check. The same sweep removes a `(double?)null` where `pctVal` is already declared `double?`.

One removed cast is not a typing aid. In the PNG size check, `height` loses its `(long)`, but `(long)width` still forces the multiplication into `long`. I'll only touch casts where the value and overload choice stay the same. A test should pin down three things. `Box(null)` returns null and `Box(1.5)` returns a boxed double. A numeric `ilvl` reaches `NumRef` as its integer value. An empty or non-digit `ilvl` arrives as null.